When a sprite is removed from the sprite system, its quad stays in the combined mesh until some other sprite happens to change. Removing a sprite should make it disappear on the next update. In the same way, a newly registered sprite should always show up, even if it was not already marked as changed.

Right now the update loop rebuilds the combined mesh only when at least one registered sprite has isDirty set. Removal takes the sprite out of the `sprites` list but marks nothing. The remaining sprites are all clean, so the stale geometry stays until something else changes. Adding has a similar weak spot: a sprite that arrives with isDirty false is in the list but never gets into the mesh. For adding, the fix is simple: I set isDirty on the sprite when it is added. For removal there is no sprite left in the list to mark, and marking an arbitrary remaining sprite would be a hack that fails once the list is empty. So I keep a system-level needsRebuild flag, set it in the remove path, and check it next to the per-sprite check.

The flag has to be cleared when the rebuild starts, so it causes one rebuild per removal and no more. Clearing the sprites' own isDirty flags is presumably still handled inside the rebuild; that needs a check. One edge case is removing the last sprite. The rebuild branch must then produce an empty mesh with an empty list, which I should confirm. Tests should check that removing a sprite alone changes the mesh on the next update, that removing the only sprite leaves an empty mesh, and that adding a clean sprite makes it appear.